Tapping the dragon skill button in a run spends 100 gold even when the player has less than that, so gold can go negative. The deduction is also not saved, so the coins come back after a restart. The dragon should only launch when the player can pay, and the new gold total should persist.

Right now the dragon branch of the skill button (SkillWhat==1) checks only that MainInfro.dargon_number is at least 1 and that the player isn't in AC_FLY. It then subtracts 100 from MainInfro.GoldNumber, spawns the Dragon, and increments MainUi.DrangonNumber and GameStatic.R_Dragon. Nothing checks that there is enough gold, and nothing writes the new total to PlayerPrefs. A player with under 100 gold still gets a dragon and ends up with a negative balance, and the stored gold stays at its old value. I'll add GoldNumber>=100 to the existing condition, so a short tap does nothing: no dragon, no spend. Right after the subtraction I'll save with PlayerPrefs.SetInt under MainValue.PREGOLD.

The test should start with 150 gold. After one dragon it should check for 50 gold both in memory and in the saved pregold value. A second tap should then leave dargon_number and gold unchanged.